Some Net48 tests depend on things a build machine may not have, such as a registered Ralneren client, the Dial photometry parser and full datasheet rendering. That makes the suite unreliable. I want these environment-bound tests gone so the suite passes on any machine with only the project itself.

In the DCF communication tests, UldMessageIsDeliveredToTheRalnerenClientsOutbox starts a real DcfFramework. It asserts that GetRalnerenClientIds returns at least one id, sends a ULD message, and then reads the .uld and .txt files back from _outbox. That only works where a Ralneren client is actually registered. ABrokenPhotometryFileIsRefusedByTheParser depends on ParserException from Dial.PhotometrySuite.Import. WritesTheDatasheetWithPictureChartAndGroup renders a PNG picture and an SVG polar curve into a PDF and then checks the extracted text. These are probably integration checks rather than unit tests.

I could mark them with Fact(Skip = ...), but that leaves dead code and keeps the Dial reference alive, so I am removing them outright. I also need to drop what only they used: the Dial using, the System using, and the PolarCurve constant. I still need to check whether _outbox, TestPdf.Png and the Ldt sample have other users. The tests that stay, such as NoDestinationsSendsNothing and KeepsTenEquipmentsTheLastOneSayingThereAreMore, must still compile and pass without external setup.